The table border-collapse code refers to a cell's or row's border box by different names in different places. This file uses one name, sibling files use another, and a few related members such as row-span and the start/end flags are also named inconsistently. Now that those members have been unified on the grid row and cell types, this file no longer matches them. It should be brought in line so it builds against the unified members. The resolved borders must stay exactly the same as they are today, because any drift would change the rendered tables.

Today this file reads and writes each grid row's and grid cell's border box through `Spacing`. It does this in the main resolution loop over `gridRows`, in `OnSplitRows`, in the header/row split handling, in `SetEdgeLengths` and in `CollectEdge`. The sibling resolver reaches the same data through `Borders`, and the background painter reads `Owner.Borders` and `Owner.RowSpan`. The grid types now expose that border box under one name, `BoxSpan`. Row span becomes `RowSpanValue` and the start/end flags become `StartsHere` and `EndsHere`. Every `Spacing` access in this file therefore has to move to `BoxSpan`. Until it does, this file is the odd one out against the unified members.

I considered keeping `Spacing` as a forwarding property on the grid types so this file could stay as it is. I'm not doing that. Two names for one object is exactly the inconsistency being removed, and the other files are already moving off `Borders` without a shim. A mechanical rename of each member access is the smallest change that keeps this file consistent with them. It touches no logic, so every condition, every `IsAtLeast` comparison order and every `Clone()` call stays where it is.

The main hazard is aliasing. Several sites mutate through the accessor rather than just read it. `SetEdgeLengths` sets `Start.Style` and `End.Style` to 7 and halves the width into `Length`. `CollectEdge` zeroes the lower cell's `Before.Length` and `Before.Style`. The split path assigns fresh `Before` and `After` values from `BoxSpacing.Create(..., 3)` onto the cell, header cell and next cell. All of these only work if `BoxSpan` returns the stored object itself and not a copy. I need to confirm that in the grid type before relying on it. The spanned-copy widening through `CellSpan` in `SetEdgeLengths` is a separate member and stays as it is.

The second hazard is the casts. The loop and the split path cast the row's box to `BoxSpacing.ExtendedBox` to read `ExtraBefore` and `ExtraAfter`, including on `_prevRow`, `headerSource` and `_nextRow`. The renamed member still has to hold an `ExtendedBox` for rows, or those casts will throw (the direct casts) or yield null (the `as` casts). The static emptiness checks stay as they are, with `InsetBorder.IsEmpty` in the main loop and `BorderSpecification.IsEmpty` in the split code. I won't touch that split in this change.

Nothing else in this file has to move with it. The edge arrays `EndEdges` and `StartEdges`, the `IsLeading`, `IsTrailing`, `HasContentFlag`, `IsFirstRow` and `IsOrigin` flags, `ColumnCountValue` and `RowCount` keep their names as used here. The other files carry their own renames of `Borders`, `RowSpan` and the start/end flags, so any remaining reference to the old names elsewhere in the project still needs a look.

For testing, the goal is no change in output. I'd run the existing table layout cases and compare the resolved `EndEdges` and `StartEdges` widths and styles before and after. The cases to pin down are: a table whose first and last rows have empty `Before` and `After`, so the table box wins; an inner horizontal line where the upper cell's `After` ties the lower cell's `Before`, so the upper cell wins; a vertical line between neighbours, checking the halved lengths; a row split with a repeated header, checking that `ExtraBefore` is taken from the header when `IsAtLeast` holds; and a spanned cell, checking that `CellSpan` keeps the widest half across its rows.